On the deemed income tax return form, the code that runs when the user chooses Yes at the close prompt has its own copy of the save sequence, separate from the toolbar Save. The two copies can drift apart. The close prompt should use the same save routine as the toolbar and still cancel the close when saving fails.

Today `Save()` returns nothing. It saves `zenmetorFb`, copies its `NZSDS` into `zenmetorNzsds`, then calls `SaveXml()` and fires `TriggerSaveEvent()` only on success. The closing check needs to know whether the save worked, so it repeats those same three steps inline and returns false when `SaveXml()` fails. It does this because the method cannot report the result. Any later change to the save sequence would then have to be made in both places. The other forms have the same pattern, but there it is handled with member flags like `saveSucceeded` and `lastSaveDone`.

I will make `Save()` return a bool: true after `SaveXml()` succeeds and the event fires, false otherwise. The close check then becomes "Yes and not saved, return false". A flag field, as those forms used, would be state that has to be reset before every call, so a return value is cleaner. Because of the `&&`, a No or Cancel answer never triggers a save. Cancel still returns false and No still falls through to close. The existing toolbar callers that ignore the result should keep compiling, though they are probably worth a look. A test should check that a failed `SaveXml()` after Yes keeps the form open.